The code-behind for the sales order line (VKPOS) screen has built up clutter that makes it harder to read and produces compiler warnings. It has a duplicated using directive, fields and locals that are never used, an empty loop over the password characters, redundant ToString calls on text that is already a string, and vague names such as etxtox and item1. The save button's label check also compares an object with a string literal. I want the file tidied so it reads clearly and builds without those warnings, with the screen behaving as it does today.

The file opens with System.Diagnostics imported twice. The duplicate alone draws a warning, and as far as I can tell nothing in the file uses that namespace, so I plan to drop both imports. If a build shows I am wrong, one import goes back. The fields m_exAgent, setANINFOR and tableVKPOS are declared but never read in the parts I am working with. Before deleting them I still need to search the whole class, including any partial pieces, to confirm that nothing else refers to them.

Some bits of code do nothing. The load logic loops over the characters of dicParamater["Pwd"] with an empty body, then assigns the same string to txtPassword.Password. The loop has no effect, so it goes. In the selection-changed handler, ic and cv are computed and never used. Removing them is not strictly neutral, though. Casting the result of GetDefaultView to CollectionView could throw, and ic would be null if the sender is not an ItemsControl. Either failure would end up in the handler's catch and skip the rest. Without those lines the handler simply runs on. That outcome is the intended one, because the dead lines added risk and nothing useful. The PrintType locals in btnPrint_Click and btnPrintPreview_Click only pass a literal along, so I will pass "DirectPrint" and "OpenExcel" directly.

Several calls such as txtMANDANT.Text.ToString(), txtKRS.Text.ToString(), txtLFD.Text.ToString() and txtDATE.Text.ToString().Trim() call ToString on something that is already a string. Dropping those calls leaves the values unchanged. The six-digit padding through m_Data.Right with "000000" and the date written into dwUI["VKPNEUDAT"] both stay as they are.

The one spot where tidying has a real meaning is the save button handler. myButton.Content is an object, so comparing it to "保存" with == checks reference identity, and the compiler warns about that. The test succeeds only when the content happens to be the same string instance as the literal. Content set from markup or elsewhere may not be interned, so the save branch could quietly fail to run. Casting with as String turns the check into a comparison of string values. When Content is not a string, the cast gives null and the comparison is simply false, so nothing throws.

For naming, the query variable etxtox in the three methods that filter XEditablelines by usergroup becomes groupEntries. That describes what it holds: the EDIT_TXTKON entries for one user group. In the login handler, item1 becomes userID, which matches the m_Data.UserID it is assigned to and the argument it fills in m_Data.LogIn. The padding and uppercasing to 8 characters stays the same, and so do the comments that describe it.

No other file should need changes, as long as the removed fields are truly private and unused. For verification, the build should no longer warn about the duplicate using or the object-to-string comparison. A test, or a manual check, should confirm that clicking the button labelled 保存 takes the save path, and that any other label takes the other branch. Login should still store the padded user ID and list orders for the entered date. Printing and preview should still reach GenerateReport with the same type strings.